The UI test helper that answers modal dialogs cannot handle a dialog that opens another one, such as a login form that shows a "Passwort falsch" message, or a form that stays open after a refused entry. The test then hangs. Such chains should be answered, and a dialog left open should be closed, so the new user-form tests finish.

Today `WithDialogs` polls `Application.OpenForms` every 200 ms. It records each new visible modal form and calls `answer(form)` directly inside the timer tick, closing the form when the answer returns false. When the answer clicks OK and that opens a message box, the call does not return until the message box is closed, and the tick is stuck there. So the nested dialog probably never gets answered. To fix this I post the answer with `form.BeginInvoke`. The tick returns at once, and a later tick sees the nested dialog as a new modal form and answers it.

There is a second case. A form can stay visible after being answered, for example the login form after a wrong password or the password form after one that is too short. For this I note when each form is answered and close it if it is still visible more than 3 seconds later. The tests should check that the wrong password and the too-short password each produce their message and end without hanging, while the normal create, login, change password and logout flow still succeeds.